When a request carries a username and password, the helper sends an Authorization header whose scheme is the username and whose parameter is the password, and servers expecting standard credentials reject it. GET requests to an address that already has a query string get a second "?" and broken parameters. Both should produce well-formed requests.

When credentials are set, the code gives the handler a NetworkCredential, which is fine for challenge-based auth. It also sets DefaultRequestHeaders.Authorization with the username as the scheme and the password as the parameter. That header is nonsense to any server. What the up-front header should carry is the Basic scheme, with the Base64 of "username:password" encoded as UTF-8. UTF-8 keeps names with spaces or umlauts intact. I keep the NetworkCredential in place rather than dropping either mechanism. A test against an /auth endpoint that echoes the Authorization header should match "Basic " plus the expected Base64 for a name containing a space.

For GET, the URL is built as RequestUri + "?" + query, so "items?name=Jürgen" with extra data becomes "items?name=Jürgen?page=2", and the existing name value is corrupted. I pick the separator by checking whether RequestUri already contains '?', using "&" if it does. The empty-query case still leaves a trailing separator, as before. A test should add "page" to an address with "name=Jürgen" and confirm the server still reads the name as "Jürgen".